The fade-in and fade-out loops in BaseClass compare the tween's state against TinyTween.TweeningState.TWEENING. The state enum the rest of the codebase now uses is named differently, so this code does not compile. The fades should keep their current timing and alpha behaviour and build cleanly again.

Both fader loops in BaseClass start a TinyTween.FloatTween and keep updating the fader's alpha while the state equals TinyTween.TweeningState.TWEENING. The first fades from 0 to 0.95 over 0.25 seconds, and the second fades from the current alpha to 0 over 0.5 seconds. Other files spell this same check in several ways: TweeningState.Active, TweenState.PLAYING, TweenState.RUNNING, State.Running, and Tween.TweenState.Running. The repair in those files points to one canonical name, TinyTween.TweenState.Running. I also use that name here instead of adding a compatibility alias, because an alias would only keep the inconsistency going.

Only the enum reference changes. The start values, end values, durations, Linear scale function, and Update(Time.deltaTime) calls stay as they are, so the fades behave exactly as before. I should still check that the library actually defines TweenState.Running at namespace level and that the state leaves Running once the tween completes; otherwise these loops would never end. A simple check is that each fade coroutine terminates and leaves the fader's alpha at its target.